In the Summary3D bar drawing code, the count of bars sitting behind the current one in the row is kept in a local called `temp`. That name says nothing. The explaining comment has to carry the whole meaning, and the X and Y shift expressions that use it read like arbitrary arithmetic. The same block appears in two places in the bar rendering. Both should use a name that states what the value is, so that readers can follow the depth offset math. Rendering output must not change.

Both Summary3D branches in this file compute `bar.tops.Count - 1 - index`. That is the number of bars behind the one at `index`, so the last index gets zero and no shift. Each branch stores the value in `temp` and multiplies by it four times. Two of those move a point (`bottom` in one branch, `top` in the other) and `p` right by `temp * depth3D/2`. The other two move them up by the same amount scaled by `sinus`, which is sin(π/4). The comment above each block already explains the meaning and gives the example of index 0 among three tops with depth 10. Still, the name `temp` forces a reader back to that comment every time it appears.

I'll rename it to `barsBehind` in both places and reword the comments to use the new name. The example numbers stay exactly as they are. I thought about pulling the shift into a shared helper, since the two blocks nearly mirror each other. But one adjusts `bottom` and the other `top`, and each sits inside different brush-recreation code. A helper would widen the change beyond a naming fix. The value also isn't worth a field, because it depends on `index` on every call.

Behaviour must be identical. The expression, the integer type and the operator order inside each shift all stay as they are, so the integer/float mixing in `barsBehind * this.depth3D/2` is untouched. Related files are getting the same kind of clean-up: `speed` becomes `sinus`, misleading names like `isZeroHidden` and `max` become names that describe what the variable actually does, and `newXAxisData` in Y-axis code gets renamed. This rename fits that pattern. No test needs new assertions. If snapshot or rendering tests cover Summary3D bars, they should still produce the same pixels. The worked example is a good value to pin down: index 0 of three tops with depth3D 10 shifts 10 in X and about 7.07 in Y.